Many code-behind pages in the HR UX project carry `using` directives they never use. The usual ones are `Microsoft.Practices.EnterpriseLibrary.Caching.Expirations` and assorted TORSADEX or Telerik namespaces. This clutters the files, hides real dependencies and adds warnings. Remove the dead imports without changing any behaviour.

The `CourseCalendarListing` page imports `TORSADEX.OfficeBuilderModule.UX` and `Microsoft.Practices.EnterpriseLibrary.Caching.Expirations`. Neither namespace appears to be needed by the class. It keeps the base `Microsoft.Practices.EnterpriseLibrary.Caching` import, so I assume any cache access goes through types in that namespace rather than the expiration policies. The same pattern repeats across many pages: the Expirations import was probably copied along with the caching boilerplate but never used. I plan to drop only directives that nothing in the file resolves against and leave the rest of each file untouched. I am not reordering or consolidating the remaining usings, so each file's change stays small and easy to review.

The risk is a type that resolves only through a removed namespace, such as an expiration class or something from OfficeBuilderModule used in this page or its designer partial. Before removing each directive I still need to check every partial of the class. The test is simply that the solution builds cleanly and the pages behave as before.